The DNP3 client module pages and bindings import whole helper namespaces even though each file uses only one or two factory types from them. These broad imports probably cause type-name clashes as new terminal editor pages are added. The module should compile unambiguously, and the editors should behave exactly as before.

The module page constructor calls `DeviceAdapterFactory.Create()` through a blanket `using AP.Deps;`. It registers `OutstationBinding` and hands the adapter to a `FormParameterLoader` together with the editor and error provider. The file also imports `CodeBaseUI.Pages`, and I believe nothing in it needs that namespace. The bindings follow the same pattern: they import all of `AP.Deps` only to reach `MappingVariableFactory` or `DeviceAdapterFactory`. As more page and binding types arrive in the `Dnp3.Client` namespaces, these wide imports probably let short names resolve to the wrong type or become ambiguous.

I could add a using alias in each file. Writing `AP.Deps.DeviceAdapterFactory` and `AP.Deps.MappingVariableFactory` in full is simpler, though, because each is used only once or twice per file, and it reads the same way everywhere. I'll also drop the unused `CodeBaseUI.Pages` import. The loader arguments and bind types stay the same, so the pages should behave as before. A test should check that each editor factory still matches only its own device or module: the client, its outstations, and its terminal.